The private helper in the save-user-profile command that builds the logon credentials is misspelled "CreateLogonCrendentials". The typo makes the code harder to search and read. The helper should carry the correct spelling, and login behaviour must stay exactly the same.

When context.Login is set, the command calls _authService.LogonAsync with the credentials built by the private method CreateLogonCrendentials(SaveUserProfileCommandContext), plus a server connection from CreateServerConnection. The only problem is the extra letter in the method name. The fix is a pure rename to CreateLogonCredentials, updating both the declaration and its single call site in the Login branch. How the LogonCredentials object is built stays the same, and so does the handling of the logon result.

The method is private, so nothing outside this class can bind to it by name. I'll still search the project for the old spelling, because comments, reflection strings, or copies of the same typo in sibling commands probably ought to be fixed together. No new test is needed beyond the existing save-profile tests. They should still show that the logon notifications get merged into the results, and that a failed sign-in leaves the connection unsaved.